In the arrow properties preview, and wherever arrows are drawn the same way, a thin arrow loses its shaft. At line thickness 1 (a hundredth of an inch, under one pixel at screen resolution) the shaft polygon falls between pixels and nothing shows, so the user sees only a head floating at the end of the line. A thin arrow should still show a continuous shaft from the start point to the head, while thicker arrows keep looking as they do now.

The drawing routine fills the shaft as a four-point polygon, ShaftWidth wide, running from m_StartPoint to HeadX/HeadY. It then fills or outlines the head triangle. Polygons are used because mono's libgdiplus drops line caps. When ShaftWidth is below a pixel, the rasteriser can leave every pixel centre outside the thin polygon. The fill then covers nothing, and the shaft vanishes.

I could clamp ShaftWidth to at least a pixel. But ShaftWidth also scales the head's width (m_ArrowWidth) and length (m_ArrowHeight), so the head would change shape too. It is simpler to keep the polygon and also draw a hairline. That is a Pen in m_ArrowColor with width 0, which GDI+ draws one pixel wide at any scale, from m_StartPoint to the head base. For thick arrows the hairline lies inside the filled polygon, so they look the same. For thin ones it guarantees a visible line. I stop it at HeadX/HeadY rather than m_EndPoint, so it does not show inside the head when the head is only outlined. The pen wraps a native handle, so I dispose it right away. The doc comment above the routine should mention the hairline.

The existing preview test renders at thickness 10 and checks the head size and tip position. I extend it to render the dialog's picArrowBuff at thickness 1 into a second bitmap before switching to 10. Then I assert that some pixel in column 115, roughly half way along the shaft, is dark. That pins down that the shaft stays visible below one pixel.